The win popup script has a few spots written awkwardly. There is a spelled-out unit vector where Unity already has a built-in one, and some comparisons have redundant parentheses around a variable or a method call. These make the score and high-score logic harder to read. The cleanup should leave behaviour exactly as it is.

In FinishHighScore the label's localScale is set by building a new Vector3 from three 1.0f values. Vector3.one is the same value and says so at a glance. The bonus-score checks wrap timeScore and numBulletScore in extra parentheses before comparing against 26 and 28. The new-high-score check wraps the CacheGame.GetHighScore call the same way before the <= against totalScore. None of those parentheses change precedence, so removing them is purely cosmetic. I'm leaving the thresholds, the Random.Range fallbacks, and the <= (which the comment explains) exactly as they are.

I considered reworking the random bonus replacement or naming the magic thresholds, since the surrounding code invites it. That would mix behaviour or structure changes into what should be a readability pass, so I'm holding back. Nothing else in the project should need to change, because no signature or public member is touched. No new test is needed. Existing behaviour around the high-score popup and the bonus minimums should still hold, and a quick in-editor win run is probably enough to confirm it.